IsThereParameter reports that any parameter name it does not recognise is present, so asking about a misspelled or unsupported name returns true. Callers then act on a parameter that was never given. Unknown names should be reported as absent, and known names should behave as they do today.

Today parameterNameToIdentifier lowercases the name and maps known names like "sid" to short identifiers such as "1:". "left" and "top" both go to "3:". Anything it doesn't recognise comes back as an empty string. IsThereParameter passes that straight to parameters.IndexOf, and IndexOf of an empty string is 0, which is greater than -1. So every unknown name counts as present, and the comment even records this as if it were intended.

I could make the mapper return null or throw for unknown names, but other callers probably rely on the empty string, and I'd need to check them first. The smaller fix is to guard in IsThereParameter: the identifier must be non-empty before the IndexOf test. I'll also update the comment. A test should check that an unknown name returns false even when parameters is non-empty, that a known name still works in mixed case, and that "left" and "top" still both resolve to "3:".